Banks whose payment files follow the FEBRABAN 240-column standard each need their own near-identical layout today. We want one shared standard payment layout, with its DOC purposes and occurrence codes, that those banks derive from. The list of available payment layouts must keep returning every remittance generator and DDA reader layout.

This method walks the types in the remittance-generator assembly and then the DDA reader assembly (the one holding DdaBaseLeitorDeArquivos). For each it gets an instance, skips it when that comes back null, and adds its LayoutBancario to listaDeLayouts, a list of ILayoutDePagamento. Introducing the shared FEBRABAN CNAB 240 layout probably means the base classes declare LayoutBancario with a broader layout type than ILayoutDePagamento. If so, these two Add calls stop compiling, though every concrete payment layout still implements ILayoutDePagamento. That needs a look at the base classes.

I want an explicit cast to ILayoutDePagamento at both Add calls. The alternative, an `as` conversion with a null skip like the instance check above it, would quietly drop a misconfigured layout from the list. A hard cast fails loudly instead. A test should list the layouts and check that the FEBRABAN-derived bank layouts appear and that no generator or DDA reader layout makes the cast throw.